In the V6 Gecomaes helper, the internal-document mapping assigns cbIndice values 1 to 7 to TypeDocument members named after charge and time-entry concepts, such as ChargeMemo, ChargeTaux and PointageNonValorise. These do not match what the other helper versions use for internal documents. Regulation splits also use a percentage member name that is inconsistent with the other helpers. Internal documents should map to the same TypeDocument members across all versions, so they are classified and processed consistently.

Today the V6 loop over internal document entries skips a cbIndice of 0. Indices 1 to 7 map to ChargeMemo, ChargeTaux, ChargeForfaitaire, ChargeUnitaire, ChargeKmTaux, ChargeMemoPointage and PointageNonValorise. The fallback before the switch is ChargeMemo. The other version helpers (V2, V8) are being moved to a single naming for internal documents: DocumentInterne1 through DocumentInterne6, plus SaisieDuRealise for index 7. V6 should follow that naming so index N means the same TypeDocument everywhere. I keep the same index-to-slot order. The initial value becomes DocumentInterne1, the counterpart of the old first value. I leave the default branch of the switch untouched; what it does for indices outside 1 to 7 still needs a look.

In the regulation-split switch, the percentage case currently reads TypeRepartitionReglement.Pourcent, and it should use Pourcentage. I am assuming the enum member is named that way elsewhere; I need to confirm it before building. The assignment to DR_Pourcent stays as it is. Any other references in this file to the old Charge* or Pointage* members, and the factory that builds DocumentInterne instances, probably need the same rename. A test should check that cbIndice 1 to 7 yields DocumentInterne1 through DocumentInterne6 and then SaisieDuRealise, that index 0 is skipped, and that a percentage split still fills DR_Pourcent.